Time values entered for this instruction sometimes end up one hundredth lower in the compiled output. For example, an entry like 0,29 can come out as 28 instead of 29. The stored hundredths value must match what the user typed, so that the compiled scheme reproduces the intended timing exactly.

Today the parsed time is cast to float, multiplied by 100, and then cast to ushort. That cast truncates toward zero. Most decimal fractions cannot be represented exactly, and the float narrowing adds more error, so a product that should be an integer often lands just below it. Truncation then drops a whole hundredth. The same pattern appears in all three branches: the ru-RU parse, the en-US parse, and the fallback that calls Convert.ToDouble on _userData["time"].

I'll keep the value in double, round with Math.Round, and convert with Convert.ToUInt16. Rounding removes the representation error, and dropping the float step avoids extra precision loss. Convert.ToUInt16 throws on negative or oversized values instead of silently wrapping like the cast did. That is a behaviour change for bad input, which seems preferable, but callers' exception handling probably needs a look. Math.Round uses banker's rounding by default, which only matters at exact half-hundredths. A test should check that inputs like 0,29, 1,15 and 1.5 give 29, 115 and 150.